In the Financial Edge NXT connector's attachment upload, the "Media Type" field is declared as an integer. Users cannot pick or enter a media type by its text value, so uploads meant to carry one fail or lose it. Media Type should accept string values, consistent with "Type".

The upload field set declares "Type" as a string field and "Media Type" as an integer field, both with the trailing flag set. The comment says these two are the fields BrowseAttachmentStaticFields can fill. Just below is GetAttachmentMediaTypesCachedAsync, which returns MediaType objects. Those media types are probably offered and stored as text, much like "Type" is, so an integer declaration clashes with what the browse supplies and with what a user would type. The fix is to declare "Media Type" with STRING_FIELD_TYPES and STRING. I keep the same min, max and required arguments and the browse flag, so it matches "Type" exactly.

I still need to check how the upload action reads this field. If it parses the value as an int or maps it to a numeric id, that conversion has to change to read a string. A test should confirm three things: the field is declared as a string, a text media type chosen from the browse reaches the upload request unchanged, and an empty value still works because the field stays optional.